A race cannot run from start to finish. When the track reports it is ready, the player crashes with a null reference while setting up its locked transform. It is never placed on section 0's line. It never hears that the race has begun, and it ignores its trigger hits. Distance driven while following a line is never counted. Falling off the track plays the death spin, but the game never ends and the clock keeps running. Other code also cannot tell when the spin starts or stops. A full race, including death and game over, should work end to end.

The player's setup subscribes only to the turn and brake handlers on Game. OnTrackReady and the race-start handler exist but nothing wires them to Game's ready and start events. The trigger handler is not hooked to the player's collision component either. Now that Game fires ready and start from its own track-ready callback, the player has to subscribe to both. I also hook OnTrigEnter to the NoCollisionEvent on the player. That collision component has to be present on the player object, so I still need to check how the scene adds it.

Two setup lines are wrong for the current types. NoTimeScaler is used as a component, so building it with new does not give a working instance. I add it to the game object instead. The line mover no longer offers HandleAtEnd. It has HandleEndOfLine and HandleEndOfLineWithOverage, which passes how far past the end the mover went. OnLineMoverAtEnd should take that overage, so I subscribe it to the overage event.

OnTrackReady creates an empty "Locked" object and then looks for a child called "NoLateUpdate". A new object has no children, so the lookup returns null and the next call throws. I create that child with its NoLateUpdate component and parent it under the locked transform before the lookups. This keeps the existing FindChild calls working. The handler puts the player at the first point of section 0's first line, but it leaves mSection unset and the mover has no line. I set mSection to section 0 and give the mover that section's camera line, so following works from the first frame.

In the following branch the mover applies its movement, but nothing reports distance to Game. After ApplyMovement I add the mover's speed times delta time. This matches how far the mover itself advances each frame. In the free state I drop the extra SetFreeSection(mSection) call and only turn the section's collision back on. That call probably repeats work that is already done when the player leaves a section, but I want to confirm this before relying on it.

The death path is where the edge cases sit. A player below -100 stays below -100 after the spin ends. At that point mIsSpinning is false again, so the current check would start a second spin. Adding mIsAlive to the condition stops that. I fire a spin-start notification when the spin begins. When it ends I fire a spin-stop notification, then HandleDeath, then move to the game-over state. Entering kGameOver calls Game.FireGameOver, so every path into that state ends the game. Game returns early if the clock has already stopped, so a second entry into game over, from any source, does not score twice.

A test should build the race scene and let the track become ready. It should check that no exception is thrown, that the player sits on section 0's first point, and that mSection and the mover's line are set. After some following frames, Game's distance should be greater than zero. Dropping the player below -100 should fire spin start exactly once and later spin stop, death and game over in that order. The Game clock should stop and stay stopped even if the player stays below the threshold.